Saving a Terms and Conditions record through the data endpoint has no test coverage. Nothing in the suite checks that a new record with a name, a blank code and no attachments is accepted. A regression there would go unnoticed, so a test should check that the save succeeds.

The test class already drives stored operations through the Data helper and checks results such as rates. Nothing in it exercises the "SaveUpdate_TermsAndConditions" operation. I want a smoke test that builds a fresh record and asserts the returned ReturnCode equals OK. The returned Message goes in as the failure text, so a rejection explains itself. I generate a new Guid for the ID and set NewMode true so each run inserts a new row and doesn't collide with earlier data.

The body has to match what the save routine probably expects in CommonInfo. That means a Name, Inactive false, and a Code with an empty Prefix and Suffix and Num 0. It also needs empty ProcessVariables and VoucherStatusInfo objects and an empty AttachmentDetail array. Leaving these out might make the server-side parsing fail, and that would say nothing about the save itself. The test pins down that a minimal valid record saves with an OK code. No other file needs to change.